The outer-table preview window cannot be used. No caller can open it on a connection with a SQL statement, and its refresh button does nothing. Users need to preview an external table's or query's rows and adjust its SQL from the table list and query editor.

Right now frmOuterTablePreview has a private connection field, cn, that nothing sets. RefreshPreview calls ShowPreview, but it is not wired to btnRefresh.Click, so the button does nothing. The form has no constructor that takes the connection and the statement. The outer-table list's edit button and the query editor's preview button both need to open the form this way. So I am adding a Friend constructor that takes an OleDbConnection and the SQL. It stores the connection, puts the SQL into TextBox1, and runs ShowPreview at once so the rows show when the dialog opens.

I am leaving the edited SQL in TextBox1 and having callers read it back after ShowDialog. I am not adding a result property. The callers own the connection through Using, and the form only borrows it. I am adding Handles btnRefresh.Click to RefreshPreview.

Two cases still need a look: how ShowPreview handles bad SQL, and how it handles a closed connection. A test should check that the constructor shows the initial rows, and that Refresh re-queries using the edited text.